The pipeline inspection code needs to recognise data flow components by the class ID string the pipeline stores for each component: a braced, upper-case GUID. It also needs to show a readable type name for each recognised component and a header for the task listing. Today the module holds the component GUIDs only as GUID declarations. Code that compares a component's stored class ID, or labels it as "OLE DB", "Flat File", "Lookup" and so on, has no shared values to use. The string forms and labels should come from the existing GUIDs so they cannot drift.

Right now the module declares the SSIS pipeline component identifiers, such as MANAGED_COMPONENT_WRAPPER, SOURCE_OLE_DB, DEST_OLE_DB, the flat file, raw file and Excel pairs, TRANS_LOOKUP, TRANS_ROW_COUNT, TRANS_FUZZY_LOOKUP, TRANS_CACHE and the recordset and datareader destinations. They exist only as GUID values. A pipeline component exposes its ComponentClassID as a string: the GUID in braces, upper case. Any code that walks a data flow and asks "is this an OLE DB source?" needs that string form. The new PackageManager and SSISHelper pieces that inspect packages probably look components up this way. Without a shared set of strings, each caller would have to format the GUID itself or paste a literal.

I want one set of public string values next to the GUIDs, each built from its GUID with ToString("B").ToUpper(). Literal GUID strings are the obvious alternative, but a typo in one of them would fail silently as a non-match. Deriving each value keeps the GUID declarations as the only source. These values cannot be Const because they call a method, so they become module-level fields initialised once. The type names ("Script Component", "OLE DB Command", "Flat File", "OLE DB", "Raw File", "Excel", "File", "Lookup", "Row Count", "Fuzzy Lookup", "Cache Transform", the two destination names, and "Unknown" as the fallback) are plain literals, so they can stay Const. So can the task list header, which ends with vbCrLf. Its local variant currently has the same text.

Some of the pairings are not one-to-one by name, and I need to get them right. The "file" class ID comes from TRANS_IMPORT_COLUMN, and the generic DB destination ID comes from DEST_SQL_SERVER. I still need to check that callers expect exactly those pairings. Case is the other thing to watch. The ToUpper call matches the stored form as the comment describes it, but a package saved by some other tool might carry lower-case IDs. Callers should probably compare without regard to case rather than rely on this formatting alone. The CType to Guid also assumes each declaration really converts to a Guid. If any of them is declared as something else, the conversion fails when the module initialises, and every use of the module would break. So I need to check the declarations.

Nothing else in this module has to move. The package manager messages region and the existing declarations stay as they are. The callers in the other pieces must use these names exactly. Those pieces compile against them, so a misnamed member shows up at build time.

A test should check that each class ID string equals the braced, upper-case form of its source GUID: it starts with "{", ends with "}", and has no lower-case hex digits. It should also cover the TRANS_IMPORT_COLUMN and DEST_SQL_SERVER pairings explicitly. A second check can confirm that a component known from a sample package resolves to the expected type name, and that an unrecognised class ID falls back to "Unknown".